When the uploader creates more than one page in a session, the query parameters meant for one page (the new page title, wysiwyg flag and session id) stay on the shared web client. Later downloads send them too. Each new-page request should start clean, so stale parameters cannot affect later pages.

In the page-creation code I build a NameValueCollection with newpage, wysiwyg and PHPSESSID and put it on this.client.QueryString. The existing comment already admits that this collection persists on the shared client and rides along with later DownloadString calls. So when GetPHPSESSID runs for the next page and fetches this.wikiURL + "new", it probably still carries the previous page's title and session id. That can confuse the server or mix up which page is being edited.

My fix is to reset this.client.QueryString to an empty collection at the start of GetPHPSESSID, before it downloads the "new" page. That is the point where each page's flow begins, so the previous page's parameters get dropped there. I could instead clear the collection right after the request that uses it. But that request's handling is spread out, and resetting at the entry point covers every path, including ones that return early. I'll update the comment to say where the collection gets cleared. A test should show that consecutive page creations send no leftover query parameters on the "new" request.